When the shutdown timer fires during playback, the media reader gets disposed on a timer thread while the playback thread may still be reading from it. That read can throw, and MediaEnded can then be raised a second time. The shutdown should stop playback cleanly, without the reader being torn down underneath the playback thread.

Today ShutdownTimer_Elapsed runs on a thread-pool thread from System.Timers.Timer. It closes and disposes mfReader directly. The playback thread may be in the middle of a LoopStream read at that moment. If so, the next read throws, and the catch block in LoopStream can raise MediaEnded again, so listeners see the end of media twice. The cause is that two threads share ownership of the reader with nothing coordinating them.

Adding a lock around the reader would touch the read path on every buffer. A simpler fix is for the timer to only stop the output: call waveOut.Stop() when waveOut is not null, and leave disposal of the reader to Close. Stopping the output should end the reads before the reader goes away. I'll keep the existing try/catch, since Stop on a device that has already been torn down could throw. I still need to confirm that Close really disposes mfReader and that Stop returns only after the playback thread is done. A test should fire the timer during playback and check that MediaEnded is raised exactly once, with no exception from the reader.